When the control menu scrolls to the end of a long list, the last entry cannot be brought into view: the visible window stops one row short. The window should scroll so that the final item fills the bottom row, with no wasted space.

At present, when the active item changes, the menu sets `ControlMenu.RootItem` to it. It then pulls the window back whenever `RootItem + Max_Items` exceeds `Items.Count - 1`, setting `RootItem` to `Items.Count - Max_Items - 1`. The visible rows run from `RootItem` to `RootItem + Max_Items - 1`. With 20 items, 10 rows and active 15, `RootItem` becomes 9, so rows 9 through 18 are shown and item 19 never appears. The check is also too eager. Active 10 already fits exactly, but it still gets pulled back to 9. Both bounds treat the count as if it were the last index.

I am using `Items.Count` as the limit and `Items.Count - Max_Items` as the clamped root. That gives 10 for the example above, and an exact fit is left untouched. The existing clamp to 0 still covers lists shorter than `Max_Items`. I still need to check that the blank-line logic that follows agrees with the new root. A similar off-by-one needs correcting for the `SelectScenario` range over `IdleScenes`, which probably uses an exclusive upper bound. A test should pin down the following cases with 20 items and 10 rows: active 15 gives root 10, active 19 gives root 10 with the last item shown, active 10 keeps root 10, and a list shorter than the row count gives root 0.